Two problems in the connection editor library. When it saves the user config file, it grants full control on that file to the Everyone group. It should grant that access to the current Windows user only.

Separately, if building a connection string from the edited key/value pairs fails and yields an empty string, the stored connection string for the DSN is overwritten with that empty value. This silently destroys a working entry. The existing value should be kept instead, and the caller told that the edit did not apply.

The routine that shows the connection string also needs a builder when the provider-specific path is not taken.

After the user config is written with SaveAs, the code looks up the world SID, translates it to an NTAccount and adds a FullControl allow rule for it. The intent is only that the person running the tool can keep editing the file. The account should therefore be WindowsIdentity.GetCurrent().User translated to NTAccount. The rest of the rule-building stays the same: GetAccessControl, AddAccessRule with FullControl and Allow, then SetAccessControl.

In the add, update and remove paths, the code changes the builder b and then calls BuildConnectionString(provider, is32bit, isCLR2). It assigns the result directly to cs[DSN].ConnectionString. When BuildConnectionString gives back an empty string while b still holds entries, the build has probably failed, and the saved string gets wiped. I guard each of these spots with a check on bCstring == "" and b.Count > 0. In the methods that return bool I return false. In the remove routine near the end, which returns nothing, I simply return. An empty string with b.Count == 0 is a real "no keys left" state, so I keep assigning it.

I check the emptiness at each call site rather than changing BuildConnectionString itself. Other callers may depend on its current return value, and that still needs a look. One edge case: b has already been changed in memory before the early return. In-memory state and the stored string can then differ until the next reload, and callers that check the false result should handle this.

In the display routine, DBConnBuilder is only set inside the provider-specific branch. When that branch is skipped, I create a plain DbConnectionStringBuilder from bCstring so the masking of password keys that follows has something to work on.

Tests should check three things:
- a failed build leaves cs[DSN].ConnectionString as it was and returns false;
- removing the last key still stores an empty string;
- the saved file's rule names the current user.